When a data folder is opened, the competition entries from CompetitionEntry.bin mostly disappear: entries are kept only if their league is already known, and at that point the list of known leagues has not been filled from Competition.bin yet. On a second Open, the league list still holds whatever the previous folder left in it. I want every Open to rebuild the league list from the folder's own Competition.bin, and to keep competition entries whose league is in that list. The per-league views and filters depend on those entries.

Right now Open clears TeamEntries, Competitionentry_LeagueEntries and Competitions_Full, but not StaticStructures.Competitions. It then loads CompetitionEntry.bin, later TeamColor.bin, and only near the end Competition.bin. LoadCompEntry adds an entry to Competitionentry_LeagueEntries only when StaticStructures.Competitions.ContainsKey(league) is true. The existing comment already admits that this check runs against whatever Competitions holds at that moment. On a fresh start that is probably nothing, so entries are dropped. After an earlier Open it is the previous folder's leagues, which may be wrong.

The root cause is the order of the loads. LoadCompetitions is being changed to also put every competition whose isLeague bit is set into StaticStructures.Competitions, with its name. So Competition.bin has to be read before CompetitionEntry.bin. I am moving the whole Competition block, with its try/catch, its error message and its SaveManager "COMPETITION" file entry, so that it runs just before the CompetitionEntry block. I am also clearing StaticStructures.Competitions next to the other clears at the start of Open. Without that clear, a second Open would probably fail in LoadCompetitions, assuming Competitions is a dictionary filled with Add, because the keys would already be there. It would then show the "Competition.bin cannot be loaded" error. It would also leave leagues from another folder in the list.

I could instead keep the old order and filter the entries again once Competition.bin is loaded. I could also drop the filter in LoadCompEntry. Re-filtering means storing entries that will be thrown away and running a second pass. Dropping the filter would break the constructor call that passes StaticStructures.Competitions[league] into each entry. Loading the dependency first is the smallest change and matches the data's real dependency. I am also updating both comments so they say Competition.bin is loaded first.

Edge cases: if Competition.bin is missing, errorHappened is set and the message appears. CompetitionEntry.bin is still attempted, and with an empty league list it keeps nothing. That is fine because the Open is being aborted anyway. Only competitions flagged as leagues go into Competitions, so entries that point at non-league competitions are still skipped, as the comment in LoadCompEntry describes. Other code that reads Competitions also changes along with this. The badge league filter combo now returns early when its selection becomes null, because a new Open replaces the league list and clears its selection. Anything else that reads Competitions between the clear and the reload still needs a look.

A test should open a folder and check that every CompetitionEntry.bin record whose league byte matches a league in Competition.bin shows up in Competitionentry_LeagueEntries, with the right competition name. It should open the same or a different folder a second time and check that there is no load error and that the league set matches only the new Competition.bin. It should also check that a missing Competition.bin still brings up its error.